When the main window starts, it always tries to put a desktop shortcut in place through the Windows Script Host shell object. On a system that is not Windows NT that object is missing, so startup fails. The window should start everywhere, and the shortcut should still be created on Windows.

At startup, the region that creates the desktop link builds a path on the desktop folder ending in "القرآنالكريم.lnk". It then gets a type from the WSH Shell CLSID, creates the COM shell, makes a shortcut, saves it and releases both COM objects. Off Windows, Type.GetTypeFromCLSID or the instantiation that follows probably fails or gives nothing usable. The exception ends startup before the "هيكلة البرنامج" region fills the combo boxes.

I'll wrap the whole region in a check that Environment.OSVersion.Platform equals PlatformID.Win32NT. Catching the exception instead would hide real failures on Windows, so a plain platform guard is clearer and leaves Windows behaviour exactly as it is now. The new UI tests create القرآنالكريم directly and check the narrator, reciter and surah lists after Show. So they pin down that startup reaches that setup on non-Windows hosts, and that the shortcut step does not abort it.